The export code that writes audit operations uses a column-filtering helper called NullableIfColumnNotIncluded2 for the transaction begin time, end time, duration and log-on time. The trailing "2" says nothing about how it differs from NullableIfColumnNotIncluded or NullIfColumnNotIncluded, so readers have to open it to learn that it only takes values that are already nullable. Please give it a name that fits the rest of the export helpers and update every caller, with no change to the output. Small naming problems in the same area, such as misleading local variable names, can be tidied up too.

Both places that build an operation row pass the transaction's BeginTime, EndTime, Duration and LogOnTime through NullableIfColumnNotIncluded2, then into m_formatter.FormatToRaw. One is the operation header, whose format arguments run from {0} to {18}. The other is the per-row detail output, with arguments up to {22}. The helper is generic over Nullable<T> with a struct constraint. Its comment says it returns the value when the column is in the export list, or when the list is empty, and null otherwise. An included column passes its value through even when that value is null. Other fields in the same calls use NullIfColumnNotIncluded, such as names and descriptions, or NullableIfColumnNotIncluded, such as TransId, Spid, PageId and PreviousOperationLsn.

The problem is the name, not the behaviour. The "2" suffix suggests a second draft of NullableIfColumnNotIncluded, but the method's job is closer to NullIfColumnNotIncluded: it takes a value that can already be null and turns it into null when the column is excluded. I want the name to say what the method does, and a numeric suffix never does that.

I'm renaming it to NullIfColumnNotIncluded so it becomes an overload next to the existing method of that name, taking Nullable<T> where T is a struct. The alternative would be a new descriptive name such as NullableValueIfColumnNotIncluded. That would add a fourth name to keep apart in these calls. An overload lets the callers read the same way as the string columns around them, and the compiler picks the right body from the argument type.

The overload needs a check. I still have to look at the signature of the existing NullIfColumnNotIncluded. If it is itself generic over T, C# does not count constraints as part of the signature. The two methods still differ because one parameter is T and the other is Nullable<T>, so they can coexist. For a DateTime? or TimeSpan? argument, the Nullable<T> form should be the better match, though I'll confirm how overload resolution treats these calls. If the existing method takes object or string, the struct overload is plainly the only fit. Either way, the result for these four columns has to stay exactly the same. Even a null value for an included column must still reach FormatToRaw as null.

All four call sites in each row builder move to the new name. I need to search the whole project for any other use of NullableIfColumnNotIncluded2, because anything I miss will stop compiling, which at least makes it easy to find. While I'm in this area I'm also fixing some local names that mislead. In FixXmlFile, partOneName becomes newFileName, because it is simply the escaped copy with a GUID suffix. In the HTML transform, tmpedFile becomes fixedFileName, covering the assignment, the Transform call and the cleanup in the finally block, where it is checked for empty before File.Delete. In the XML blob reader, a SqlXml variable named xmlReader sits beside a real XmlReader, so it becomes sqlXml. None of these change behaviour.

A test should fix the output for the four time columns in both row builders. With an empty column list, or with those columns included, the formatted begin time, end time, duration and log-on time must match the transaction's values, and a null value must format as null. With those columns excluded, they must format as null even when the transaction has values. Running this before and after the rename, with the same expected text, shows the overload is chosen correctly and the exported rows are unchanged.